When Bluetooth starts off and the user agrees to turn it on, the device list needs two manual refreshes before the nearby beacons appear. One should be enough. On a paired BeaconII, opening the runtime tile should refresh its details while that screen is on top, without errors, and refreshing should stop once the user leaves it. The tests should also stop depending on which beacon operation happens to be first in the packet statistics.

Today the Bluetooth-off test answers "yes" to the BLE prompt and then sends RefreshCommand twice. It only expects "DeviceSummaryList (2)" on screens[5], after the second refresh, while screens[3] still shows zero devices. That is a workaround for a list that does not fill after the first refresh once BLE is enabled. I want one RefreshCommand to be enough, so the test sends it once and looks for two devices on screens[4]. The cause is probably in how scanning restarts after the adapter turns on. I still need to check that code, not just the test.

For the runtime tile I am adding a test that pairs BeaconII with "1234", selects the runtime tile, goes back twice and then refreshes. It should show "IsRefreshing = True" on screens[9], "RuntimeHours = 1280" with no "[error]" on screens[10], and refreshing again on screens[11]. On screens[13] it should show "ScanStatusText = Stop", which means the details refresh has not kept running behind the screens above it and the list. The screen numbers depend on how many screens each command produces, so I will check them against a real run rather than trust my count.

The stats test currently matches "ReadClockData: Packets=". That ties it to one operation name, which can change when the beacon's command order changes. A general word-then-Packets pattern still proves the statistics are reported. Alongside this, the export test now confirms the export with "yes" and checks that the action finishes. It also checks vibration using the largest value across all lines, not just the first line.